The online lobby tests leave two host-side behaviours unguarded. The stadium setting's previous and next buttons have to stay within the real stadium list rather than run past either end. When the host taps a player's row and then Kick or Make Host, the action must reach exactly that player, and a chat line must say so. These should be pinned by tests so a regression shows up.

The lobby tests already host an "Arena" room through Menu() and Host(). The stadium name is shown on the Text of the "GameSettingsMap" part. The settings' previous and next buttons are "GameSetting00" and "GameSetting01". Pressing either one five times should land on the last stadium, "CLOUD MATRIX", and the first, "MOSAIC PARK". Nothing checks that the index stops at the ends instead of wrapping or going out of range, so I am adding a fact that clicks past both ends and reads the label.

For the player rows I am writing one theory with two cases, "KickPlayer" and "MakeHost". In each, a remote "Bob" on the blue team is added to the room, and I step until his row appears. Then I invoke that row's Button onClick, click the action and advance a frame. The chat should contain "Bob Kicked By Host" or "Bob Is Now Host". Membership and master status have to match the action: a kicked Bob leaves playerList and does not become master, and a promoted Bob stays and becomes master. Checking both flags in both cases means the wrong player, or the wrong action, cannot pass. The row lookup by name depends on the row objects being named after the player, and PlayerRows() and PlayerProps() still need a look to confirm they exist in the test class.